The code around the LNAUS transformer settings has casts that do nothing. Values that are already typed as LnausSettings are cast to LnausSettings again, in several places in this form and in nearby classes. The casts add noise, repeat the same parenthesised expression many times in the list-item code, and make readers think a real type conversion happens. They may also trigger redundant-cast warnings. The code should read plainly, with behaviour exactly as before: saving, local editing, and the list view columns for adjustment type, topology file and fixed-point count must not change.

In this form, several places cast to LnausSettings when the value already has that type. The save path assigns `_transformer.LnausSettings` from `(LnausSettings)_parametersWin.GetSettingsFromGui(true)`. The dataset-save path does the same with `paramsWin.GetSettingsFromGui(true)`. The fallback that reads settings when no parameters window exists casts `_transformer.LnausSettings` to its own type. The list-item builder is the worst case. It writes `((LnausSettings)settings)` five times to reach `AdjustmentSettings.AdjustmentType`, `Files.TopologyFile` (twice in the null/empty check and once in `Path.GetFileName`) and `AdjustmentSettings.NumberOfFixedPoints`.

These casts are redundant, not needed, because of the static types. `GetSettingsFromGui` probably already returns LnausSettings. The `LnausSettings` property on the transformer is declared with that type. The `settings` variable in these methods is typed LnausSettings. If any of these were really a base type such as TransformerSettings, removing the cast would break the build, so the compiler checks each one. I remove the cast where the static type already matches and change nothing else in those statements.

Other casts in this code look similar but are real downcasts, and they stay. In the transformer class, the `SetSettingToFile` overrides take a `TransformerSettings` parameter, so `(LnausSettings)settings` must remain. Only the `(string)` on a parameter that is already a string goes. The property setter's `(TransformerSettings)value` is an upcast and can go. The same cleanup applies to neighbouring files: the `(string)` wrapped around `ToString()` results and `InnerText`, the `(Control)` casts on grids before reading `Name`, and the `(SourceGrid.Grid)` casts on `_gridControl` when forwarding to the value-changed handlers. Each of those is only valid if the declared type already matches, and the build will show that. Casts that unbox from `object` rows, such as `(bool)` and `(double)` on list entries, are real conversions and stay.

Runtime behaviour stays the same. A cast to a type the value already has cannot throw, so no path that could have raised InvalidCastException disappears. The null and empty check on the topology file keeps its order and short-circuit. The try/catch around `Path.GetFileName` still falls back to "-". The wait cursor and `Application.DoEvents()` sequence in the save paths does not move.

Verification is mostly the compiler: a clean build proves the types line up. For behaviour, a test or manual check should confirm four things. Saving through the parameters window still stores and reloads the settings. Local-editing mode is still chosen when temporary mode is on or the dataset name is null. A list entry shows the translated `para_cboAdjTypeOut` label for its adjustment type. The topology file column shows the bare file name, or "-" when the file is null, empty or rejected, and the fixed-point count is still displayed.